The data-access classes under RemoteInspection.DB no longer build against the current device DAL, which spells the where-clause equality operator differently. InsMasterDB's lookup by RegID should build and work again, with the same filtering as today: RegID plus DeviceDB equal to 2.

InsMasterDB builds its where list with Operator.Equal for both RegID and DeviceDB = 2. It then reads only the first row from GetCursor. If no row matches, or the cursor is null, it returns null. The DAL's operator enum spells equality as EQ, so this has to move over with the other DB classes in the namespace. Those classes are making the same swap, and some also change how date parameters are added. The fix is just a rename. The query semantics must not move: DeviceDB stays at 2, and the null-on-no-match behaviour stays.

I'm also making the class partial. That lets more InsMasterDB members live in a separate file, which probably also needs a look so the two parts agree on namespace and members. A test should pin down that a RegID with DeviceDB 2 returns a populated InsMaster. It should also pin down that the same RegID with another DeviceDB value, or a missing RegID, returns null.